The boss skills panel only lists monsters the player is fighting, or has targeted. Once the fight ends and the target is cleared, the whole panel disappears, including its header. Players can't look ahead at the skills of bosses, elites or fabled monsters that are nearby but not yet engaged.

I'd like the header to stay on screen, with a "fighting only" button next to the lock, compact and settings buttons. With it on, the panel lists only the monsters I'm fighting. With it off, it lists every living monster of the shown tiers that has skills. That makes it possible to prepare before a pull.

Right now `EnemyDiscovery` decides what the panel sees. For each known monster it computes `relevant` as engaged, or the player's current target, or fighting the player or the pet. Only relevant monsters that also pass `RelevanceFilter.ShouldPreviewTarget` are added. Because discovery already drops everything unrelated to the fight, no later layer can offer an "everything nearby" view. The targeted-monster preview is also folded into the same condition. I'll make discovery return every living monster of the shown tiers that has skills, and keep setting the engaged mark as before. The fighting-only choice then belongs in the UI, where the header button can flip it. I'll also drop the target preview, because the new toggle covers that need more plainly. The class summary has to say what the class now does.

I could have put a flag into discovery and kept filtering there. But discovery runs per scan and already keeps the engaged mark across scans, so the UI can filter on that mark cheaply. Discovery then stays about finding monsters, not about presentation. The other part of the behaviour change is that the header no longer vanishes when the list is empty. It has to stay so the button stays reachable.

In the tests, the compact-rows test collects the header's icon buttons into a local list. It filters by name `iconButton`, an x position above 900, and being under `Overlay.Panels`, then sorts by x from the right. I need the same lookup in another test, so it becomes a shared helper indexed by slot. Slot 0 is lock, 1 compact, 2 settings, and 3 the new fighting-only button. It should query afresh on each call, since layouts move after dragging and restarts. One edge case is the restart at the end of that test. It used to only set the player's target to the Lich to bring the panel back. With the target preview gone, that would leave no Lich row, so the test has to actually fight after the restart before checking the header position.

The visibility test should pin three things. After the target is cleared and frames pass, the panel still shows only "Skills". Pressing the fighting-only button makes the Lich appear; the test should count its name twice, which is probably its row title plus one more label in the row. Pressing the button again returns the panel to just "Skills". That proves the toggle works both ways. The existing F8 settings flow after it should still run unchanged.